Two RFM seed rows labelled "قهرمانان" (champions) in the basic RFM table get the wrong final code. One gets k3 and the other gets k2, while the other champion rows get k1. Customers in those score combinations are therefore grouped or tagged with the wrong segment. All champion rows should carry the champions' code so segmentation and reporting come out consistent.

InsertToTbBasicRFM seeds fixed combinations of recency, frequency and monetary scores and maps each one to a segment. Each call takes scores paired with p*_R values, then what look like a segment number, an s-value and a k-value. The first four rows under the loyal block (4 followed by p2_R) carry segment number 1 and s1, with the comment "قهرمانان". Two of them use k1. The row with frequency 2 and p5_R uses k3, and the row with frequency 5 and monetary 4 uses k2. The k2 pairs with s2 on the row below, which is the "وفاداران" (loyal) segment, and it looks like a copy error. k3 is probably a different segment's key entirely. The s and k values seem meant to move together, since s6/k6 and s10/k10 match elsewhere.

The fix is to set those two k-values to k1 and leave the scores and s-values alone. The fix belongs on the k side and not on segment number or s, because the number, the s-value and the comment all agree on champions. The loyal row with k2 stays as it is. A test should seed the table and check that every row with segment number 1 and s1 has k1. Whether any existing data was tagged with the old codes still needs a look.